The component tests never check where things actually land on screen or in the world. A damage number could show up in the wrong spot, or a ray could fall short of its target, and every test would still pass. I want coverage that pins both down. Each damage number should appear exactly where the battle camera sees its world point. A ray aimed at a target should stretch to reach it, with its hit landing on the target.

The existing tests in ComponentTest mostly check that things start and finish, such as an effect reaching IsFinish. None of them checks that GDamageTextPanel converts a world point into the right place for the UI camera, or that GRay sizes its beam to the target. For the damage panel, my check plays a number at several world points with different depths. It projects each point through GCamera.battleCamera, projects the spawned child through ULGuideHelper.uiCamera, and compares the x and y screen coordinates within a small tolerance. The points vary in x, y and depth, so a projection that ignores depth or gets a sign wrong shows up. I also need the scene setup to put the panel at a plane distance in front of the UI camera. A camera-space canvas sits there, and with the panel at the camera's origin the comparison would be meaningless.

For the ray, the result depends on facing, so I set it explicitly. I make the role look along +x and put the wingman 4 units ahead of the ray. After one frame the beam's local scale should be (1, 1, 4), and hitNode should sit on the target within 1e-3. Checking scale and hit position together catches a beam that stretches correctly but leaves its hit node behind. The setup in Program probably also has to place the ray and hit node on a role attach point, so that LookDir aims both of them. That still needs a look.